When wrapping text, a single unbreakable token that is much wider than the maximum line width is split only once per incoming token. The leftover piece stays in the buffer, and a leftover that is still too wide can come out as an overlong line, for example when it is the last token. Every emitted line should fit within the width, as far as single characters allow.

Today the line-breaking iterator in SkiaRenderTarget appends a token when the candidate fits or the buffer is empty. Then it checks once whether the trimmed buffer exceeds maxWidthPx. If it does, it finds the longest prefix that fits by measuring growing slices, yields that prefix, and puts the remainder back into current. The comment admits the remainder is measured again only when the next token arrives. So a remainder still wider than the line survives until then. If no token follows, the final flush yields it as one overwide line. The same problem hits the else branch: a token that starts a fresh buffer after a flush is never checked at all.

I'll pull the split out of the first branch and put it after both branches, as a loop that runs while the buffer is non-empty and too wide. That way the remainder is split repeatedly before the next token. I chose a loop over recursion so the iterator stays simple. Math.Max(1, cut - 1) guarantees at least one character leaves per pass, so the loop ends even when one glyph is wider than maxWidthPx; that glyph still goes out alone. Tests should feed one very long word as the last token and check that every line except unavoidable single-glyph ones measures within the width. They should also cover a long token that comes after an existing line.